The toolbar's control name display goes stale or misbehaves when its bound Control is swapped while it is on screen. It keeps listening for property changes on the old element and ignores changes on the new one. It can also fail when Control becomes null. The display should always follow the current element's property changes, stop reacting to elements it no longer shows, and handle having no control at all without errors.

Right now OnControlChanged only calls UpdateControl. The PropertyChanged subscription seems to be managed only in the Loaded and Unloaded handlers. The hidden parts of those handlers probably attach ControlPropertyChanged to Control on load and detach it on unload, but that still needs a look. So if Control is replaced while the display is loaded, the old ViewElement keeps raising into us, which keeps it reachable and can update the name from the wrong element, and the new element is never subscribed. Also, GetTextProperty dereferences Control unconditionally. When Control is set to null it throws, assuming UpdateControl reaches it.

I'll have the property-changed callback detach from e.OldValue and attach to e.NewValue. Attaching only while loaded keeps the existing load/unload pairing as the single place that subscribes to a loaded element, so we don't double-subscribe or leak while unloaded. The control has no loaded flag, so I'll track one, set in the Loaded and Unloaded handlers. Those handlers must set it before their early returns on a null Control. Detaching from the old value happens regardless of load state, because removing a handler that isn't attached is harmless. GetTextProperty returns null when Control is null. Its callers need a check that they tolerate a null text property.

Tests should pin down four cases. Swapping Control while loaded makes the display react to the new element and not the old one. Swapping while unloaded and then loading yields exactly one subscription. Setting Control to null does not throw. Unload followed by a swap does not subscribe.